Every time a synchronization log entry is saved, its DateCreated is overwritten with the current time. That happens on updates too, so the record's creation time is lost after any edit. DateCreated should keep the time the record was first written. LastUpdated should still change on each save.

Right now the write routine for a SynchronizationLogEntry stamps both DateCreated and LastUpdated with local DateTime.Now on every write. It does this for creates and updates alike, and it ignores the values the entity carries. So an update resets the creation time, and DateCreated ends up meaning the same as LastUpdated. I'll keep the existing convention that the database columns are stamped here and the entity's own values are neither written nor refreshed. The only change is to write DateCreated when the entity is new, which the code signals with ID equal to 0. LastUpdated keeps being written on every save.

I need to confirm that an update leaves an unwritten column untouched rather than nulling it. That depends on how the resultset is built, so it still needs a look. I'll also update the comment above these writes to describe the new rule. A test should save a new entry, then update it after some delay. After the update, DateCreated should be unchanged and LastUpdated should have advanced.